The import routine in ConfigFileImportExport reads a saved configuration file, but its local variables have vague names such as `desc`, `jArray` and `jToken`. A reader has to trace each one back to the XML tag it was read from to know what it holds. This matters most in the GID-correction loop, which mutates the array in place. The request is to rename these locals so each name says what it holds, keep the comments in step with the new names, and leave import behaviour exactly as it is.

The import method reads the `devicemodelid`, `description`, `configuration` and `configurationgroupnames` elements from the XML document. It parses the group names into a JArray and loops over each token to swap its hex "GID" string for an int array. It then wraps that same array as "values" in a JObject, turns it into a ConfigurationGroupResponse, and passes it to CommandModelMapper.GetConfigurationFromResponse. Finally it sets ConfigurationDescription from the description text. The problem is readability only. `desc`, `jArray` and `jToken` say nothing about content, yet the comment about in-place mutation depends on the reader knowing which array is mutated and where it is used afterwards.

I plan a pure rename: `description`, `configurationGroupNames` for the array, and `groupName` for each loop element. These follow the XML tag names, so the link between a variable and its source is obvious. I also have to update the comment that names the array so it does not point at an identifier that no longer exists. I'm not restructuring anything, such as building a new array instead of replacing tokens in place. The downstream JObject deliberately reads the mutated array, and that behaviour should stay untouched.

The variables are method-local, so nothing else in the project has to change. The main risk is a missed reference, and the compiler would catch that. A test should import a known file with a hex GID such as "0A1F" and check that the group GIDs come out as [10, 31]. It should also check that ConfigurationDescription equals the XML description text, and that a file missing a tag still ends in the parsing exception.